When I open a plain confirm popup, close everything with CloseAll, and then open a new confirm popup, confirming the new one also runs the old popup's callback. CloseAll should leave no stale confirm action behind, so only the newest callback fires.

Today CloseAll walks m_popups and calls Close on every popup that is active with an interactable Canvas. It calls Close through the base element type, so a Popup probably gets the generic close rather than its own Close. That is likely the Close that drops the stored confirm callback, so after CloseAll the old action survives and runs alongside the new one on the next confirm. Making Close virtual and overriding it in Popup would be cleaner, but that touches the base class and every subclass, and I'm not sure all of them expect to be overridden. So inside CloseAll I'll check for Popup and call its own Close directly, and leave every other popup type on the existing path.

The test extends the existing popup test. It opens a Popup with a callback that appends "A", calls CloseAll, waits, opens another with a callback that appends "B", clicks PopupConfirm, and asserts the result is exactly "B". That confirms the first callback is gone and the second still fires once.